The event sink callbacks in CPLink3ControlLib take parameters named a and b. Those names say nothing about what they carry and differ from the usual .NET handler shape. Readers and callers using named arguments should see Sender and e instead, consistently across every sink class.

In this sink class, Error and UsbHubChange each take an object and an event-args value named a and b. Each one forwards them to m_ErrorDelegate or m_UsbHubChangeDelegate only when that delegate is set, so an unset delegate makes the call a no-op. The behaviour is fine. The names are the problem: a and b hide that the first argument is the raising object and the second is the CplStateErrorEventArgs or CplStateRemoteUsbServerHubChangeEventArgs payload.

I am renaming them to Sender and e and updating the forwarding calls to match. I leave the null checks, the early returns and the comments untouched so behaviour stays identical. Positional callers are unaffected, though any caller passing a: or b: by name would probably break and needs a look. The sibling sinks for the HID focus, remote serial port and graphics client events get the same rename. A test only needs to confirm that both callbacks still forward their arguments when a delegate is set and do nothing when it is null.